When a style object is read from JSON, a "fore" entry is ignored, so foreground (text) colors saved with a diagram never come back on load. Also, the "Fill" and "Foreground" style properties get the wrong property name and fail to apply.

The style reader checks several keys on the JsonObject, including "back", "fill" and "brushColor". It never reads "fore", so a saved foreground brush is dropped. A second bug sits in SetStyleValue. When propName is "Foreground" or "Fill", it is set to "ForegroundProperty" or "FillProperty". Then "Property" is appended to it unconditionally, which gives "ForegroundPropertyProperty" and so on. That name matches no dependency property, so these values probably never took effect even for "fill".

I'll make the append the final else branch of the name mapping, so names that are already mapped keep their form. Other names, such as "Background" and "TextDecorations", still get the suffix as before. Then I'll read "fore" through ReadBrush into "Foreground", the same way "back" is read.

A test should load a style holding both fore and fill and check that the resulting Style sets Foreground and Fill to the expected brushes. It should also check that Background and TextDecorations still resolve.